The radio-frequency put-away tests only cover one pallet per run. The handheld screens for both put-away modes, the automatic one (RF-11, ra_Arrastre) and the manual one (RF-12, ra_ArrastreManualPS), let an operator scan several pallets in a row with "Agregar pallet" and then "Aceptar". That multi-pallet path is untested: the order the pallets are served in, the "Pallets ubicados" listing shown between them, and where each pallet ends up. Please add end-to-end tests for two pallets in each mode, so a regression in this flow gets caught.

Today the suite seeds a single rack, 3201 ('RACK-V2'), and a received pallet V2CJ1 waiting at dock 3200 with a task of type 2. The existing facts drive one pallet through each screen. The automatic one confirms 3201 and lands back on "Arrastre automático de pallet". A second pallet to put away, OtroPorUbicar, probably already exists for another test. What no test exercises is the loop in the put-away forms where the operator adds a first pallet, scans a second, and then works through both.

With two pallets and one rack, the automatic mode could not give each pallet its own free location, and the manual mode would need two different targets. So I need a second free rack, 3202 ('RACK-V2-B'), in the same nave, pasillo, volume and group as 3201, differing only in PosX. I will describe it as "also in the product's storage range". That it falls in the range is probably true from those shared IDs, but it is worth checking against how the automatic assignment filters candidates.

Both new tests start the same way, so I will factor it into a helper. It opens the automatic tasks menu with the option, types V2CJ1 and clicks cmdAgregarPallet, and waits for the form title, since the form asks for the next pallet. Then it types V2CJ2, clicks the mode's accept button (cmdAceptaConjunto or cmdAceptaInicio), and expects "Pallet: V2CJ2". The expectation that the last scanned pallet comes first is what I believe the forms do. The test pins it so any change to that ordering is deliberate. A second helper opens "Pallets ubicados" with cmdVista, checks that the placed pallet is listed, and selects it in olConjuntos to return to the location form.

For the manual test, I send V2CJ2 to 3201, accept the capacity prompt, and check that V2CJ1 is now shown. Then I check the listing and send V2CJ1 to 3202. After its capacity prompt the page should ask again for "Pallet o contenedor". Finally Ubicado checks the database for each pallet: at the typed rack, no task left, and a history row by V2RF.

For the automatic test I should not hard-code which rack the system picks for which pallet. That depends on the assignment logic and could flip with no real bug. Instead I read IDUbicacionFinal for both tasks from ConjuntoTarea and assert only that, sorted, they are "3201 3202". That proves each pallet got a distinct free rack of the range. I then confirm each pallet with its own assigned value in txtLocalidadConfirma. Between the two, I visit Pallets ubicados and check the form still shows V2CJ1. The run must end on "Arrastre automático de pallet", and Ubicado checks each pallet at its assigned rack.

Edge cases I am keeping in mind are these. The tests skip under EnOtroDominio, like the others. The second rack must not break the existing single-pallet tests. The automatic test has an unlikely risk: assignment could pick 3202 for a single pallet, while the old test expects 3201. That needs a look, but those tests do not include OtroRack, so they keep their setup. In the manual test, I wait for the capacity message only on the first rack. On the second I click straight through and rely on the final page wait.